Several things go wrong when two scheduled videos share a title. Clicking one can show the other's details, editing one can move the wrong entry on the calendar, and deleting one can remove the wrong entry. Renaming can also miss a second video of the same title. Titles taken from a picked file cut the name at the wrong dot. Titles keep the '*' and '"' characters, which file names cannot hold. Every error log entry carries the same startup time. Each video should be handled on its own, titles should come out right, and each log line should show when it was written.

In the form, the selected video is looked up in VideoInfo by title alone. Every match is copied into the fields, so the last entry with that title is what stays shown. Delete finds its appointment by start time, but it finds the info entry by the title in the text box. Edit finds the entry by UniqueID, then finds the appointment by the old title. If two videos share a title, each of these paths can land on the wrong one. The fix is to match on title and time together. Start time is what already ties an appointment to its slot in the day view, so it is the natural second key. Matching by ID would be neater, but the appointment objects probably do not carry one, so title plus time is the smallest change that fixes it.

The tests need a second video with the same title in each scenario. For the click test I add a "Clip" at 02:00 alongside the one at 04:00. Clicking 04:00 must still show ID 1 rather than the later entry's fields. In the edit test, a third "Clip" at 02:00 must still sit at 02:00 after the first one is renamed and moved to 07:00. In the delete test I put the 02:00 "Clip" first, so a title-only match would pick it. After deleting the 04:00 one, "Other" and "Clip" should remain on the calendar in that order, and the info IDs should be 1 and 3.

The rename test gains a second "Late" at 10:00. The streaming XML reader reads an element with XNode.ReadFrom, which already leaves the reader on the next node, and then the loop calls Read again. Video elements that sit right next to each other, probably with no whitespace between them, can therefore be skipped. I change the loop to read once before it starts and to continue, without reading, after each yielded element. The test then checks that both "Late" entries get saved locations, "Ep 6 - Late.mp4" and "Ep 7 - Late.mp4", in that order.

The invalid file character list lacks '*' and '"', so I add both. I extend the edit test's title with " *c\"d" and expect "-c-d", which also checks that the existing replacements still happen.

The title taken from a picked file should drop only the last extension. A name with no dot should stay whole. I still need to check the code that fills txtVideoTitle from the file dialog to see how it splits on dots. The test picks "Intro" and "Part.avi cut.avi" one after the other and expects "Intro" and "Part.avi cut". The second name catches a split at the first dot, and the first catches a cut when there is no extension at all.

LogFormat is built once in the ErrorLogging constructor, so every entry reuses the startup timestamp. I turn it into a property that builds the string each time it is read. The log test waits a little over a second, which is longer than the one-second precision of ToLongTimeString, then logs "later entry". It compares the text before the first '=' on the log's second line with the same part of the last line. Those two must differ. The sleep makes the test slower, but it is the only way to be sure the seconds change.